The game-type enum values do not describe the games they start. Tiger_Anagrams starts the N-puzzle, Tiger_Sudoko starts the jigsaw, and Tiger_AMazeing starts Cows and Bulls. The real anagrams game sits under Tiger_Logic_And_Words. Anyone reading the switches that create games and interfaces, or the list of multi-stage games, has to look up each value to learn which game it means, and slips are easy to make. Each game type should be named after the game it launches, consistently, wherever a type is selected, restored or tested.

The selection switch near the top of this file maps each TIGER_GAME_TYPE value to a game and interface pair. The names mostly read like old categories. Tiger_Memory_And_Coordination gives Tiger_Game_Balls. Tiger_Logic_And_Codewords gives Tiger_Game_Magic. Tiger_Memory_And_Mental_Maths gives Tiger_Game_Codewords. Tiger_Memory_And_Words_And_Codewords gives Tiger_Game_Animals. The same mapping is written out twice more, in the two switches that rebuild s_hCurrentGame and s_hCurrentInterface from a stored type. The stage-advance switch on s_hCurrentGame.Type also lists six of these values as the games that move to a next stage.

The mapping itself is not broken. Every value still reaches the right class, and all three copies agree. The trouble is readability. The multi-stage list names categories, but it really means balls, memory words, anagrams, cows and bulls, tilt maze and calculation. Nobody can check that from the names alone.

I am renaming the enum members so each one names its game, with a TGT_ prefix: TGT_NPUZZLE, TGT_JIGSAW, TGT_BALLS, TGT_MEMORYWORDS, TGT_NOMINOES, TGT_TILES, TGT_ANAGRAMS, TGT_MAGIC, TGT_COWSANDBULLS, TGT_TILTMAZE, TGT_CALCULATION, TGT_ANIMALS and TGT_CODEWORDS. A comment beside each case would fix only this file and would drift again. The repeated switches do invite a factory table, but that changes behaviour and construction order. I want this step to be a rename only. Each game must keep the same case, and the same six games must stay in the stage-advance list.

Code elsewhere loops from 0 to NUM_TYPES and casts integers to the enum, so the underlying values matter. I will probably keep the members in their current order and only change names, so that stored types still map to the same games. The three switches in this file have to change in step. If one copy is missed, a restored game and its interface would disagree. Tiger_WordGrid and Tiger_MemoryCards keep their names in this file. Other files already use spellings like WORDGRID, TGT_WORDSEARCH and TGT_MEMORYCARDS, so I still need to check which members the enum actually declares for those two before this compiles.

Other code changes with this. The game constructors set m_eType: Tiger_Game_Cows moves to TGT_COWSANDBULLS and Tiger_Game_Wordsearch to TGT_WORDSEARCH. The interface switch that picks the stage text now uses the new names, with TGT_ANAGRAMS on the branch that formats WS_STAGE. The category-counting loops compare against a single excluded member, and that comparison needs a careful look to confirm it still excludes the intended entry. The test that walks a multi-stage game asserts the type between stages, so it moves to TGT_MEMORYWORDS.

A test should build each type through the selection path and assert three things: the game class is right, the interface class is right, and hGame.Type equals the type asked for. That pins the construction switch to the constructors' m_eType. A second test should feed each type through the restore path and expect the same pair, so the three copies cannot drift apart. The existing multi-stage test should still confirm that a memory-words game reports TGT_MEMORYWORDS and is not finished between stages.